Several of the shared helpers misbehave on ordinary inputs. On a machine set to German, ParseDouble2("3.5kg") should give 3.5, because the helper is documented to accept '.' as the decimal point, but it follows the current culture instead. Comparing an IP with null using == or != throws instead of giving an answer. Pair.Equals and Triplet.Equals throw when handed an object of another type instead of returning false. These helpers should give the documented answers in all these cases, and the unit tests should cover them, and DeepCopy of a simple list, so they stay fixed.

ParseDouble2 passes a null format provider to double.TryParse with NumberStyles.Any, so the current culture decides what '.' means. Under a culture such as de-DE, '.' is a group separator rather than the decimal point, so "3.5" does not come out as 3.5. Switching the provider to CultureInfo.InvariantCulture matches what the doc comment promises, and the comment should be reworded to say so. I could instead rewrite the digits by hand, but naming the culture is the smallest correct change.

For IP, operator == calls lhs.Equals(rhs), which throws when lhs is null. Operator != reads _Address on both sides, so it throws if either side is null. Equals guards only against null and then casts, so a non-IP argument also throws. I'll have Equals return false unless obj is an IP, and make both operators go through object.Equals(lhs, rhs). That handles two nulls, one null, and same reference before calling the instance Equals, so == and != always agree. Pair and Triplet have the same cast problem: they check only for null, and the existing comments already admit the cast throws. An "is" type test there returns false, and those comments go away.

The tests need care with culture. I'll save Thread.CurrentThread.CurrentCulture, set de-DE, assert that ParseDouble2("3.5kg") is 3.5, and restore the old culture in a finally block so later tests are not affected. For IP, I'll assert that a real IP is != null, that a null IP == null is true, and that null == ip is false. The last case hits the null-lhs path that used to throw. For Pair and Triplet, calling Equals with a plain string must return false rather than throw.

I also want to pin down ArrayUtils.DeepCopy on a list holding a bool and an int, and check that the copy compares equal to the original. It is probably worth a look at how DeepCopy handles value-type items. The related fixes elsewhere, in GetFileSizeOnDisk, CopyFileIfNew and CropBitmap, get their own tests in their own fixtures.